The flash updater form hard-codes bootloader protocol bytes: the ACK and NACK answers and the erase and extended-erase command numbers. These values are also defined in the shared flash interface library. The form should use that single definition, so the two cannot drift apart.

The FlashUpdate form keeps its own private constants for the bootloader protocol: ACK as 0x79, ERASE_MEMORY as 0x43 and EXT_ERASE_MEMORY as 0x44. Set_tbResult then skips even those and compares the result byte against the literals 0x79 and 0x1F when it builds the text for the result box. The PIC_FlashInterface library already defines these protocol values in FlashCommandAnswer and FlashCmdNos. Keeping a second copy here means a protocol change in the library would leave this form out of step.

I'm keeping the local const names, so the rest of the form doesn't change, and pointing them at the library values instead. FlashCmdNos is probably an enum, so it needs a cast to byte. I'm switching the literal comparisons in Set_tbResult to FlashCommandAnswer.ACK and NACK. The 0x11 "Timeout" code stays a literal, because I don't have a library equivalent for it. I still need to confirm that the library values equal the old literals. A test should check that Set_tbResult gives "ACK" for 0x79 and "NACK" for 0x1F, and that the erase commands still send 0x43 and 0x44.